In the movie editor's copy-transition handling, the local that holds the fade clipboard is named `keep`, which says nothing about what it holds. Readers have to trace the branches to learn it is the transition's clipboard object. Rename it so its purpose is clear, with no change in behaviour.

The block picks a clipboard object from the track. When param.TransitionType is FadeIn it calls GetFadeInClipboard with param.ClipIndex. For any other type, None included, it calls GetFadeOutClipboard. If the result is non-null, the code wraps it in a DataObject under the IClipboardObject drag-drop format and hands it to ClipboardWrapper. The local is called `keep`, which reads like a flag or a retained item, not the fade clipboard payload. I am renaming it to transitionClipboard so it matches what it carries.

This is a rename only, and every use of the local sits in this block. The branch choice, the null check that leaves the clipboard untouched while CanDo stays true, and the data format all stay as they are. Adding a comment instead would leave the misleading name in each use. No other code needs to change. Existing copy-transition tests, if any, should pass unchanged.